The guild ("union") PvP side of the server is still thin. The union rank screen, which should open both from the union hall and from the union PvP screen, has no data behind it. Points rewards cannot be claimed. The Saturday finals cannot be played through: leaders cannot place teams, members cannot attack points, and no winner or reward mail appears. Players should be able to see the union and player rankings with their own place, claim each points reward exactly once after reaching its points, and play the finals through their timed stages to a shown winner.

Today the finals opponent request hands back both unions' battle points at once. The existing wire test expects 80 for the opponent and 50 for us on a plain Monday. That no longer fits a finals day with stages. On the tests' day, Monday, the members are only signing their teams, so the reply should carry the sign stage and zero opponent points. I'm changing that expectation to check the stage instead of fixed numbers. Points only become meaningful once the leaders have placed teams and the battle has started.

The finals run on the clock: placing from 20:05, battle from 20:20, end from 20:50 on Saturday. So the tests have to move time. GameServer.Now can be swapped, so I'm adding a small FinalsDay(hour, minute) helper that adds five days to the test clock's Monday and then adds the given time. Every test that moves the clock puts TestPlayer.Clock back in a finally block, so a failure can't leave later tests running on Saturday. The shared two-player fixture also carries state between tests. Its reset now has to clear each account's claimed-reward bits and final teams, and the server's finals week, alongside the union fields it already clears.

The wire-level test covers the refusals the UI can't easily reach. Placing a team before 20:05 gets TipNotOpen. A second placement on an occupied point gets TipFinalPoint, and only one position is kept. Starting a battle with a hero the attacker doesn't own gets TipHeroes. After a won BATTLE_OVER the point's status is FinalTaken and the end message reports a win. A second attack on that taken point gets TipFinalPoint again. I build Bob's defending position by hand after FinalPair, so the test doesn't depend on Bob's own client.

For points rewards I check that the first reward sets bit 16 of the account's reward bits. Asking for rewards 1 and 2 afterwards both give result 1, for different reasons: reward 1 is already taken, and reward 2's points are not yet reached. The bits stay unchanged. The client-side test checks that claiming pays the union money and the item from the reward table and logs the claim. It also checks that a restarted client learns the claim from the union info: the first button is gone, the second is still clickable, and the third (300 points) takes no click.

The rank test opens the rank from both buttons and expects the same union ordering: Bears above Wolves by battle point, and our union shown as "Rank 2". The players' tab orders by union PvP points, so Annabel (120) is ahead of Bertram and shown as "Rank 1". The full finals test drives both clients. Ann places one team from the list and Bob places all his teams at once. Ann attacks and wins the area's m_PointValue. At 20:51 the finals screen names Wolves as the winner, and Ann has a mail titled after the rank-1 match reward.

The union PvP win test ended the card flip with fixed waits, and those are fragile now that the flip's timing depends on the server's replies. In the other test file the flip becomes a helper, TurnFreeCard. It waits for each button to become clickable and for the free card's item to appear, instead of sleeping. I'm using that helper here and then closing the flip, before waiting for the score label.